Guid properties on entities can't be stored and then queried reliably. An Item should be able to carry an optional Guid code, be saved with it through SaveChanges, and later be found again by filtering on that Guid in a LINQ query. At the moment the way a Guid is written into generated SQL probably does not match how it is stored, so such lookups can miss the row. We want Guid round-trips to just work.

The literal formatter in Devart.Common.Entity currently renders a Guid constant as a blob literal, X'…' built from Guid.ToByteArray(). That byte order is the .NET mixed-endian layout. The stored form probably comes from the parameter binding path and may not match it. If a Guid is saved through SaveChanges and then compared against an inlined constant, the comparison likely fails. I'll switch the Guid branch to emit a quoted, upper-cased canonical string, the usual textual representation. I'm not switching it to lower case, and I'm not changing how parameters bind. Whether the insert path stores Guids in that same text form still needs a look, because the literal must match it exactly. The byte[] branch keeps its X'…' form.

For the test, the Items schema gains a Code guid column, both in the shared TestDatabase.Items script and in this test's own CREATE TABLE. The Item entity gains a nullable Guid? Code, so the seeded rows that leave Code null still load. In InsertReadsGeneratedKeysBack, apple gets a fixed Guid and pear gets none. A fresh Shop must find "apple" with Single(i => i.Code == thatGuid). This covers the null and non-null mix, and it checks that the lookup matches exactly one row.